The compiled EF Core model still points navigations and properties at compiler-generated auto-property backing fields, such as the one behind ServiceTerms.LaborRates. The entities now use explicitly named fields, so those lookups find nothing. The compiled model must reference the real fields again so that field access keeps working.

In the compiled model, the LaborRates collection navigation on ServiceTerms resolves its fieldInfo through GetField("<LaborRates>k__BackingField", ...). That name only exists while LaborRates is an auto-property. ServiceTerms probably now declares an explicit field, _laborRates, behind the property. If so, the reflection call returns null and EF Core loses its field binding for this navigation. It would then fall back to the property, or fail wherever field access is required. Other entities have the same problem: ImmsTaskTemplate.Contract, Weight.Value backed by amount, and DeviceTaskUpdate.ReferencedModelVersion among them.

I could regenerate the whole compiled model. A targeted edit is smaller and keeps the hand-added comments, like the one on Weight's key. So I'll swap in the real field names and leave the BindingFlags and propertyAccessMode as they are. I still need to check that each field's type matches what EF expects; for example, _laborRates should be assignable to ICollection<LaborRate>. A good test builds the compiled model and asserts that every FieldInfo is non-null and matches the runtime model built by convention.